The SAP client version the add-on reports is the raw integer, for example "930000", and people reading it have to decode it themselves. It should read as a normal major.minor version such as "9.30". The add-on's UI language should also follow the language the SAP client is set to, and today it does not.

Right now both connection paths set sapVersionInfo from Version.ToString(). That covers the UI-attached B1Connector and the DI-only path where result == 0. Whatever reads SAPVersionInfo therefore gets the bare integer. I want a single private helper that both paths call, so the formatting cannot drift between them. The helper takes the integer: dividing by 100000 gives the major part, and version / 1000 % 100, padded to two digits with "00", gives the minor part. 930000 comes out as "9.30", and the padding keeps something like 902000 as "9.02" rather than "9.2". The three digits below that are dropped on purpose.

In the client path I also set Language.LanguageManager.Language from app.Language. This happens before the connection string is built and before events are attached, so later text comes out in the right language. The cast assumes the Languages enum values match the SAP language codes, and that mapping still needs checking. I should look for any callers that parse SAPVersionInfo as a number. A test should pin 930000 → "9.30" and a single-digit minor case.